When a Profibus master's stored station address (fdlAdd) has a low byte above the limit allowed by the station address control, loading the parameters into the editor goes wrong. Such values should be capped to the control's allowed maximum so the editor still loads and shows a usable address.

In two places the editor reads fdlAdd from the parameter data through ParameterUtil.GetNumeric, keeps only the low byte, and assigns it straight to _stationAddress.Value. One place is where a changed data element is handled, the other is the initial load from the parameter. A low byte can be anything up to 255, while _stationAddress has its own Maximum, which is probably lower for Profibus station addresses. If _stationAddress behaves like a numeric up-down control, setting a Value above Maximum probably throws. Either way, it leaves the editor in an invalid state.

I clamp the byte to _stationAddress.Maximum before assigning it, and I do the same in both places so they stay consistent. Raising Maximum would hide the invalid address. Rejecting the value would block loading. Clamping keeps the editor working with the nearest allowed address. Values at or below Maximum pass through unchanged. A test should load an fdlAdd whose low byte exceeds Maximum, and one that equals it, through both paths.